The game-mode and difficulty naming in ToolSet is being reworked: story and single-level play merge into an arcade mode, and the "none" difficulty becomes beginner. The code also depends on the RainbowRunner.Menus namespace. The shared definitions should support the new naming and no longer rely on that namespace.

ToolSet currently imports RainbowRunner.Menus and holds the game-wide enums such as BossType and EnemyType. The Color, SoundEffect and sound-index definitions that other code needs probably live in that Menus namespace today. That namespace is being retired, so I am moving them into ToolSet inside Rainbow_Runner. Callers keep their existing values. Color keeps White = 0 through Green = 4 and Rainbow = 666. SoundEffect keeps ENTER = 0, SELECT = 1 and BACK = 5, which index into SoundManager's soundNames.

SNDindex is a static class of int constants, not an enum, so the values can be used directly as array indexes without casts. A nested enum named Color shadows the XNA Color type inside ToolSet, so I still need to check that anything drawing with XNA colors there qualifies the name. Callers elsewhere are switching from SINGLELEVEL and STORY to ARCADE and from Difficulty.NONE to BEGINNER, so the GameType and Difficulty enums have to change to match. A build check plus a test that the sound indexes still resolve to the correct soundNames entries would catch any mismatch.